The main-menu tests only exercise purchases. Nothing checks that the menu, set up the way the host builds it, actually works end to end. It should offer New Game and Quit on a fresh start. New Game should show a loading label and then reach the play scene. After a save, Continue should return to the play scene with the player about to be placed. Clicking text that is not on screen should register no hit.

MenuTests currently builds its scenes with Scene.Fresh("Men") and tests store behaviour in isolation. The AllGUI flow is never driven through real scene loads: the NewGameOrContinue button, the loading label and the switch to the play scene. The host's scene builder is what wires that up. It adds UMStats with MainSceneName and MainMenuName, and AllGUI with the play and quit buttons. So I want the test to start in a hosted scene, where every later SceneManager load is also built by Host.Scenes. That is better than hand-building a menu inside the test, which could drift from what the host actually runs.

The test should pin down several things. With no save, the play button shows its alternate text "New Game" next to "Quit". After the click, "Loading..." appears among the labels, and a few frames later the active scene is Host.Scenes.PlayScene. After GameStat.SaveGame and a reload of "Men", the button should read "Continue". Clicking it should land in the play scene with GameStat.GoingToPlacePlayer set. Finally, clicking text that isn't drawn should leave Engine.ClickHit false. The frame counts are guesses at how long loading takes and probably need checking. The test file needs SceneManagement imported.